The tutorial stops once the player picks stage 1 in the lobby, so a new player gets no guidance when the first battle starts. The tutorial should carry on into the battle, blocking touches while it explains, then mark that part as done and let the player play freely.

At present the tutorial test follows the flow only up to choosing stage 1. The comment says the battle page was left for later work, and the last check is that RequestStartStage equals 1. BattlePage starts the stage without calling the tutorial at all, so nothing drives the battle steps. I want BattlePage to call App.Tutorial.RunTutorial() before playStage when up.Tutorial is below 200, the same way the lobby pages hand control to the tutorial runner. A separate flow inside the battle code would split the tutorial logic. The battle steps probably need their own script entries and a touch-block flag, TouchBlockInBattle, and those parts still need a look.

The test should then extend the existing flow. It runs until step 70000404 and "wait 3", then checks that CurrentPage is a BattlePage and that TouchBlockInBattle is true. After "wait 4" it checks that the Tutorial property has moved to 110 and that the touch block has been released, so the player is not left frozen. The header comment should also say "into the battle".